The helper routines in the Query namespace call types whose names are unclear and unreadable. The frame-disposal helper also only accepts one specific near-expiry goods query form. Runtime startup and string lookup should go through readably named entry points, and disposal should work for any frame built on the shared base form.

Today InitializeRuntime and GetString call into types with unclear names (cJxwT5Abi5ieaPFhYb.VGBw0HDkD6ecRxNgrT and btFy13pd5uf4WC4h18.kgbOBx7BanbFa22Hp9). That makes the code hard to follow and ties it to whatever those names happen to be. DisposeFrame casts its object argument to Frm_近效期商品查询. Passing any other form would throw an InvalidCastException. I am pointing the two calls at clearly named loader and string-decoder entry points. I am also widening the cast to FrmBaseFrame, so the helper serves every frame that derives from it, not just one form.

The new entry points have to exist in other files, and they must behave exactly as the old calls did. For the same index e, GetString should still return the same value. I still need to confirm that FrmBaseFrame exposes a Dispose(bool) that callers here can reach and that derived forms override as expected. A test should dispose two different frame types through DisposeFrame without a cast failure, and should check that GetString results are unchanged.